The sample-loader code still uses the old DALVEVIK naming everywhere. Its classes, the command, command-list, factory, operate and settings types, and the hardware namespace all carry that prefix, which no longer matches the product. Anyone writing or reading code against these types has to use a name the product no longer goes by. Every type and namespace should use the CTG prefix instead, for example CTG_Command and CTG_Cytometer_RDC.HardWare. The loaders must keep sending exactly the same commands in exactly the same order, and nothing else should change.

Today the universal loader derives from DALVEVIK_SampleCarrier and imports DALVEVIK_Cytometer_RDC.HardWare. Most AddCommandList_ hooks build DALVEVIK_Command objects through DALVEVIK_Command_Factory and append them to a DALVEVIK_CommandList. The preset sequences come back as DALVEVIK_Operate from the IOperateManage that the factory supplies, and the geometry and timing come from a DALVEVIK_UniversalLoaderSetting. None of that is wrong in behaviour. The only problem is that the prefix is the old product name, and it is spread through most signatures of the override chain.

I could leave the old names in place and add using aliases, or thin subclasses carrying the new names. That would give every type two names, and it would not cover the protected override signatures, because each of those has to match its base exactly. A straight rename across the whole assembly is cleaner: the class names, the type names, the namespace and the factory name all become CTG_. The base class, CTG_WellPlate, CTG_UniversalLoader_Plate and the hardware settings types all move together, so the overrides still match their base declarations. The factory, command and setting types live in other files that also need the rename, and I will grep afterwards for any leftover DALVEVIK type or namespace reference. The local variable dalvevikCommandList in the base class is only a name and can stay for now.

One small cleanup comes with this. The GateStatus override spells its return type as DALVEVIK_SampleCarrier.EnumGateStatus. Rather than turning that into CTG_SampleCarrier.EnumGateStatus, I will write just EnumGateStatus. Inside a derived class the simple name probably resolves through the base, assuming the enum is nested there, so the override signature stays the same. The compiler will confirm that.

The risk in a rename like this is anything that relies on a type name as text. The command-list names come from EnumSampleCarrierOperate member names, not from class names, so they do not change. Still, it is worth checking whether any configuration, serialization or reflection code stores or looks up the old type or namespace names; if it does, that data needs migrating too. The Chinese comments and the log4net usage are unaffected.

Behaviour must stay exactly as it is, and the hook bodies keep their logic untouched. MoveX, MoveY and MoveZ still skip a zero step, while MoveLifter still queues a command pair even for a zero step. Each motion command still has CmdWait false and is followed by a status command whose CmdDelay is UniversalLoaderSetting.MaxExecuteMilliSeconds. ReadBarcode still brackets the barcode command with TubePlate_Mix only when round is true. The boost and waste-pump hooks still append nothing when their preset is missing.

The first check is that the whole solution builds and that no DALVEVIK identifier is left in code. Beyond that, a test should fix the command sequences in place. With X cached at 500, MoveXTo(1200) should queue a MoveX of +700 followed by MoveStatusX. ReadBarcode with round true should give Mix(1,1), Barcode, Mix(0,0), and with round false only Barcode. MoveLifterTo at the current T should still queue MoveE and MoveStatusE. The test should also confirm that GateStatus still overrides the base property, and is not hiding it.